The test methods for the ZalnoTo configuration round-trip tests use underscores to split their names into segments, such as Groups_AreReadIntoTheirTypesAndLinked and Remote_ReadAndWriteBack. That style does not match the naming convention the rest of the code base follows, and it probably sets off naming-rule warnings from the analyzers. The tests should be renamed to plain PascalCase with no underscores. Each name should keep its words and meaning, and the test bodies, attributes and inline data should stay exactly as they are, so that test behaviour and coverage do not change.

In this test class every xUnit test method is named as subject, underscore, expectation. Examples are Actuator_StateCharacteristicsAndMetadata_ReadAndWriteBack, Sensor_ValuesLogsAndLogStatus_ReadAndWriteBack, and the Theory PeriodsAndPositions_WithoutID_TakeTheirNameAsID, which takes a string item parameter. The bodies build a Config with a null argument, parse XML or key=value payloads, and check the round trip. None of that logic is the issue. The only thing out of step is the identifier style.

The cause is most likely a naming rule that requires PascalCase for method identifiers and flags underscores. The rule may be an analyzer such as CA1707 or an editorconfig setting. I have not confirmed which one is in force, so I need to check the project's analyzer configuration before assuming the reason. Whichever it is, the wanted outcome is the same: member names with no underscores.

I have two options. One is to suppress the rule for the test project, or for this file, with a pragma or an editorconfig override. That would keep the current readable segment style. But it creates an exception to a convention the project seems to enforce, and every test method in this file would be covered by that exception. Renaming is the consistent choice. I will drop the underscores and join the segments as they are, so Configuration_IsReadAndWrittenBackInTheFileAndTheBuCoForm becomes ConfigurationIsReadAndWrittenBackInTheFileAndTheBuCoForm. I will not rephrase the names, because that keeps the rename mechanical and easy to review. Some of the joined names are long, such as FunctionCommandsConditionsTimersExecuteAndParametersReadAndWriteBack. I accept that rather than inventing new wording.

There are a few edge cases. Joining segments must not collide with any existing method name in the class. I need to scan for that, although the names look distinct. The Theory keeps its InlineData attributes and its string item parameter unchanged. Only the method name changes, so the data rows still bind. Acronyms such as ID and IPIO stay as written, because changing their casing to match a stricter rule would go beyond what was asked. Test runners identify tests by their fully qualified name. Any CI filters, skip lists or traits that refer to the old names will therefore stop matching, and I should search for those string references.

I also need to check whether anything else uses these names. Test methods are rarely called directly, but a nameof reference or a documentation link to one of them would break the build or go stale. The same underscore pattern probably appears in sibling test classes in the namespace, so I should apply the same rename there and keep the suite uniform.

No new test is needed, because this is a pure rename. The check is that the suite compiles, that the naming warnings for these methods disappear, and that the same number of tests is discovered as before, including each InlineData case of the Theory, and they all pass. If the count of discovered tests or the set of outcomes changes, that would show something other than a rename slipped in.